Several logging calls on the MAX030F010 screen pass level names such as DEBUG to log, and sibling screens use names like INFO and Trace. These do not line up with the level names clsSysMst.logLevel is moving to. The entry logs for SQL building, print-button control, search and report printing should use the project's standard debug level, so the screens build against the updated enum and logging stays uniform across screens.

In this part of MAX030F010, the four routines setSubSql, ChangePrtBtnAttr, SelProc and PrintReport each open with log(clsSysMst.logLevel.DEBUG, …) to record a "Start" message. The other screens are being moved to logDBG for debug traces and logNML for normal events like form load or a button click. In MAX020R020, calls that used Trace now go through logEx with logDBG. Once the enum carries those names, the DEBUG references here either fail to compile or stay inconsistent. I have not confirmed whether the old members are kept, so I'll check the enum's definition in clsSysMst. All four calls in this file are internal processing traces, not user actions, so logDBG fits each one and none needs logNML. A blanket text replace across the solution would be quicker, but mapping each call by its meaning keeps INFO-style entries such as the MAX050F010 load, closing and F11 logs at the normal level.

The fix touches only the level argument. The method names and Japanese messages stay as they are, so the existing log output keeps its shape. The same MAX030F010 class is split across partial files, and its setSQL also needs logDBG. That sibling file also rebinds the FIXED_CD and flag parameters through clsDB.Enum_dbType, which is a separate concern. The check here is that the project compiles and that these Start messages still appear when the debug level is enabled. They should be filtered out at the normal level, and no DEBUG, INFO or Trace references should remain anywhere.